The paging test for the main database (pages numbered from one, moving next and previous, out-of-range pages and filtered paging) depends on the SQLite data provider being registered in the test process's configuration. Under the test runner, the default domain probably does not load the test assembly's config, so the provider may be missing and the test fails for reasons unrelated to paging. The test should run against a real temporary SQLite file in an environment where the provider is configured. It should check the same paging behaviour as before and should always clean up its database file.

Today the test builds a fresh main database with DatabaseGenerator at a temporary path. It opens a context through PocoDataProvider over an SQLiteFileConnectionProvider, inserts five ContactList rows and asserts directly on the PageEntity results. It checks page 1 of 3 with 5 items, the single "e" on page 3, going back to page 2, ArgumentException for next from the last page, previous from the first, page 4 of 3 and page 0, and one match for the "b or z" filter. All of this runs in whatever AppDomain the runner gives us. The SQLite provider is wired up through configuration, and the runner's default domain probably does not read Tests.dll.config. So the data layer would not find the provider, and the test would break for environmental reasons.

I plan to run the database work in a separate AppDomain. Its ApplicationBase will be the current base directory and its ConfigurationFile will be Tests.dll.config in that directory, so the provider is registered there. The code that touches the database moves into a nested class deriving from MarshalByRefObject. I create it with CreateInstanceAndUnwrap and call a single method that receives the path. The other data tests are moving toward plain SQL row checks through DataApp.Rows and away from entity types in the test process. Isolating this test in its own domain fits that direction better than changing the runner's configuration globally.

Values crossing the domain boundary should be trivially serializable. So the method returns a string array describing each observation, not PageEntity objects, and the assertions stay in the outer domain as one Assert.Equal on the whole array. I could call Assert.Throws inside the child domain, but then the assertion exceptions, and any provider exception, would have to cross the boundary. A small Error helper avoids that. It runs a page call and returns the exception's type name, or "page N" if nothing was thrown. An unexpected success then shows up as a readable mismatch, not a marshalling failure. The third page's items are joined with commas, so a page with extra items is also caught, not only a wrong first item.

Cleanup order matters. In the finally block I unload the domain before deleting the file. Any SQLite connection or handle held in the child domain should then be gone before File.Delete runs, so the delete does not fail on a locked file. The path is still generated in the outer domain and passed in, so the outer domain owns the deletion. The using block around the data context in the child domain stays as it was.

The test should pin down exactly the behaviour it checked before: "1 of 3, 5 items", "3: e", "back to 2", ArgumentException for next from last, previous from first, page 4 of 3 and page 0, and "b or z: 1". Tests.dll.config probably needs checking, to confirm it is copied to the output directory under that name and registers the SQLite provider. Otherwise the child domain will fail the same way the default one does.